Nothing currently checks how the game's audio player behaves. It should be a single instance that survives scene loads, so background music keeps looping at its set volume when, for example, the shop scene opens. Sound effects should stay silent while the listener is muted. Without coverage, a regression here could go unnoticed.

The test file already drives the engine through EngineHost, stepping frames and asserting on destroyed objects. So I can exercise AudioManager the same way the game does, by adding the component to plain GameObjects. The behaviour I want pinned down has four parts. First, when a second AudioManager is added, that extra object must be gone within a couple of steps. Second, the survivor is found by the name "AudioManager", which I expect the component sets itself, though I still need to confirm that. Third, music started through PlayMusic must keep playing and looping after Application.LoadLevel("ShopScene"). Fourth, the AudioSource volume must stay at 0.5 afterwards. I keep the AudioSource reference from before the load so the test shows it is the same object, not one recreated in the new scene.

For effects, I stop the source first so that isPlaying reflects only what PlaySfx does. With AudioListener.volume at 0, PlaySfx must not start playback. With the volume back at 1, it must. I build the clips in memory with AudioClip.Create so the test needs no asset files. PlaySfx and PlayMusic take null as their first argument here. I should check that they accept that.